On Linux, scanning a folder that holds two files whose names differ only in case, such as a.jpg and A.jpg, does not work. Their full paths collide when the folder's existing library entries are loaded, and the scan can throw. Both files should be kept as separate entries, as they are on disk. Separately, when a metadata read crashed the previous run, the next run should notice this and repair the library before scanning.

GetFilesOfFolder keys the folder's existing library entries by full path with StringComparer.CurrentCultureIgnoreCase, so the keys match the FileInfo.FullName lookups in ScanSubFolder. That works on Windows, where the file system ignores case. On a case-sensitive system, a.jpg and A.jpg become the same key: Add throws on the duplicate, and even without that, a lookup for one file would return the other's row. Always switching to Ordinal is not an option, because Windows lookups would then miss rows whose stored casing differs from what FileInfo reports. So I pick the comparer per platform, case-insensitive when Path.DirectorySeparatorChar is a backslash and Ordinal otherwise. A backslash separator stands for "Windows". On other systems that ignore case, this test chooses Ordinal anyway, which is a gap worth noting. The test should scan a folder holding a.jpg, b.png and A.jpg and expect the three names A, a and b. Rescans should then update, add and remove rows without mixing the two a files.

The crash recovery goes at the start of InternalExecute, because scans are what trigger metadata reads. It must run once per process, not once per folder, and scan tasks may run in parallel. So a static int guarded by Interlocked.Exchange decides which scan calls MetadataCrashProtection.CheckAndRepair(this.MediaLibrary).